A cup should be playable round after round. The test for entering a cup from the lobby covers only one match. It never checks what happens when the player wins a round, goes back to the cup tree and is sent to the next round. In that flow the old table has to go away and the next match has to start at a fresh table. There must not be a second table context, and the final's opponent must show on it. Once the final is won, the winner screen should appear. Without such coverage, a multi-round cup can break unnoticed.

Today the cup test is a Theory with two cases. Each case plays a single match between players 77 and 88 in a two-player bracket. It wins that match, feeds `tournament_ended` either before or after the player presses `BackToCupButton`, and then expects `MATCHING_CUP_PLAYERS` and the winner screen. Nothing in it goes past the first table. So the second `tournament_game_found` is never exercised: the path where the lobby, cup and table scenes get torn down and rebuilt is untested. Judging by the companion changes, that path is where things are going wrong. The quick-game tests now also check for a single `TableContextView` and a fresh `MultiplayerTableConnection(Clone)`. `WindowManagerModel.Count` now drops windows whose content was destroyed with their scene, so a stale entry probably kept `Top` pointing at a dead window.

I want the cup test to play a real two-round cup. The players update gets a second row in round 0 (90 against 91), so the bracket has four players. The assertion on `PlayersStatus.Players` then becomes 4 instead of 2. After the first win the player goes back to the cup and the state must be `MATCHING_CUP_PLAYERS`. After a few frames the old table connection clone should be gone. The next step is `tournament_game_found` for `table.10` with opponent 90 in round 1. The shared table model should then report "Third" as the opponent nick. After `ball_positions` the state should be `PLAYING_GAME` with exactly one `TableContextView`. The final is then won with `tournament_ended` fed before going back, and the winner screen must show.

Both matches end the same way: feed the results, run frames, optionally feed the end of the cup, click back, run. That belongs in a small static helper that takes the optional end payload. The ball-positions JSON is used twice and becomes a constant.

The second case of the current Theory fed `tournament_ended` only after the player was already back in `MATCHING_CUP_PLAYERS`. It leaned on the shortcut in the cup-ended command that shows the winner window right away when the state is already `MATCHING_CUP_PLAYERS`. That shortcut is being removed, and the command now always waits for the next state change. So I drop the parameter and make the test a Fact named for matches in the plural. The final covers the ordering where the end arrives while the table is still up. Whether the other ordering still reaches the winner screen needs a separate look; this test no longer pins it.

Some syntax goes too. The `using var` declaration inside the block and the implicitly typed lambda for the cup events become plainer forms: a second using statement, and a `RunUntil` on a `Count` followed by one materialised list. This probably avoids depending on newer language features in the test assembly. The analytics assertions stay the same: `signed_in` and `started`, both at a stake of 10.

The test has to pin down several things. The first table is actually gone before the next round starts. The next match runs on a fresh table and not a duplicate, which the single `TableContextView` shows. The opponent nick follows the new `opponent_id`. The flow ends on `WINNER_SCREEN` while the state is `MATCHING_CUP_PLAYERS`. `TableContextView` is needed for the assertion, so its namespace gets imported.